There is no test today that checks whether the Player program's headless smoke run passes when started from an empty folder. I want one. Such a test needs the path to the built Player program, but only the networked test base can currently produce that path.

At the moment the Online test base holds three things: Root, Build and the Program(project) helper. Together they locate a stub project's built dll under stubs/<project>/bin/<config>/net10.0. Root goes five directories up from AppContext.BaseDirectory, and Build takes the configuration folder name from the parent of the base directory. The new smoke test launches Player with --smoke-test. It runs in a clean temp folder and does not need a server. It should therefore derive from Game, not Online. So I will move the helpers into Game, keep them static, and make Program protected. Online can then keep its Server and Address fields and drop its own copies of the helpers.

The smoke test runs "dotnet <Player.dll> --smoke-test". It uses Folder as the working directory and points SNOWBALL_PREFS_DIR at a prefs subfolder, so nothing leaks between runs. If the process has not exited after a 300000 ms wait, it kills the process tree. It then checks several things: exit code 0, the Artifacts/combat-smoke.json report with failed 0, no errors, checks equal to passed and passed equal to 30, the SNOWBALL_SMOKE_RESULT line in stdout, and that model-preview.png exists.